The campfire starts the match with too little health; at level 1 it has 100 max HP and reaches 150 after the first upgrade, so it falls too fast. It should start at 200 max HP and reach 250 after the upgrade. The upgrade panel preview and the tests need to match.

Right now the campfire's Health component is added with its default maximum, so the fire starts at 100 HP. The campfire upgrade test checks the panel preview "Макс. HP 100 -> 150" and expects MaxHealth of 150 at level 2. The fix is to configure the scene so the fire's Health gets maxHealth 200. I could instead raise the default inside Health itself, but that default probably applies to other units and buildings too. Setting the value per object in the scene keeps the change to the campfire. The upgrade still appears to add 50, so level 2 should read 250. The light radius of 7 and the ash balance of 200 in the test stay the same.

Other tests move along with this rebalance. The progression test's level-2 MaxHealth becomes 250. The wave test now expects 2 skeletons and a reward of ash plus 20. Swordsmen health reads 12/12. In this test I need to pin down three things: the colored preview text shows 200 -> 250, the status and disabled button stay the same when ash is short, and after the upgrade Health.MaxHealth equals 250.